The alchemy mix selection screen now groups its two choice areas: effects (功用) sit under one container and properties (特性) under another. The mix tests still look up the effect and property cells and their title texts directly under the selection view, so they no longer find them. The tests need to follow the new hierarchy. They should also check a behaviour that matters to players: when a mix has more than four skills and effects to choose from and the materials also carry a property, the property area is not shown while the effects are being chosen.

Both mix tests reach into the selection view by path. The property test clicks cells under rootProperty/tempProperty(Clone) and reads textPropertyTitle. The skill-and-effect test clicks cells under rootSkillAndEffect/tempEffect(Clone) and reads textEffectTitle. All four paths sit directly under alchemyMixSelectView. The test scene setup now nests textEffectTitle and rootSkillAndEffect inside part01, and textPropertyTitle and rootProperty inside part02. So every one of these lookups has to gain the matching part segment. The cell suffixes, the click order, and the expected "特性 4/4" and "功用 4/4" titles stay as they are.

For the overflow case I also want to pin down what the grouping is for. While the player is trimming more than four skills and effects down to four, the property area should not appear alongside. As the materials stand, none of them carries a property, so an empty property root would prove nothing. I therefore give the first 1009 material Sheild01, so a property cell should exist. Then, right after the 补给 check, I assert that rootProperty's first child is not active in the hierarchy. I read rootProperty through the AlchemyMixSelectView component rather than by a path string, so the check does not depend on the name of the cloned cell. It does assume rootProperty has at least one child at that point, and with a property on the material that should hold.

The rest of the test should keep working. After the four choices and btnConfirm, the bag should still hold two items. I still need to check that the added property does not change the "补给" text expected at cell #5, and that it does not leave the confirm step waiting on a property choice. The attack-property fixes made elsewhere (reading the caster's parameters and matching the damage type) and the reordered health restore probably do not touch these two mix tests, but that is worth confirming when they run.